The change-password page only checks that the original password was typed. It accepts an empty new password, or a new password that differs from the confirmation, and may change the stored password anyway. It should reject both cases with a clear message and leave the password unchanged. The log time also shows 12-hour hours with no AM/PM, so the time is ambiguous.

Right now the submit handler returns early with "请输入原始密码！" when the original password is empty. Otherwise it goes straight to the branch that verifies the old password and updates the account. Nothing checks txtNewLoginPwd or compares it with txtReLoginPwd on the server. I'll add two more else-if checks in the same chain, each with its own JscriptMsg and a return. The first catches an empty new password. The second catches a new password that doesn't match the confirmation. This keeps the pattern the method already uses and stops before any database work. Client-side validation alone could be bypassed.

The success log formats the time with "hh", which gives 12-hour hours and no AM/PM. I'll switch it to "HH". Tests should submit a correct old password with an empty new password, then with mismatched values. Each should show the matching message, and the stored MD5 hash should stay the same.